The Library and the Movie Mixer no longer compile against SmartSearchDialog. The Library passes a single open callback. The Mixer passes a reference shot, a label, a folder callback and a use-shot callback. Both should open the dialog with their existing call forms, without rewriting each caller.

SmartSearchDialog's constructors now take a general openMedia callback of type Action<string, bool>. Besides the item provider they accept a reference descriptor, a reference label and a use-shot action. The two callers still use their own shapes. The Library passes a named argument open. The Mixer passes onOpenFolder as an Action<string> plus onUseShot. Those calls no longer bind. Rewriting both call sites is possible, but I'd rather keep their wording stable and add two thin constructor overloads that chain into the main ones. The open overload forwards straight to openMedia. The Mixer overload wraps onOpenFolder in a lambda that drops the bool, and it keeps null as null so a missing folder handler still reads as absent.

Alongside this, BuildLibraryDescriptorsAsync gets defaults for log and ct, so callers can pass just a progress reporter when they build the item provider. I should check that the new overloads don't make existing calls ambiguous, especially the positional ones. A test should open the dialog in both modes and confirm that a null onOpenFolder stays null, and that a non-null one gets the path no matter what bool is passed.